A hierarchy that sets ParentField, such as a staff table where each row names its boss, should become a parent-child level. In it each member's parent is another member of the same level. Today that setting does not build such a tree. Members should hang under the member their parent row names, whatever order the source rows come in. The tree should still be there after the cube is saved to a stream and loaded back. The grid should be able to open those members. This matters for organisation charts and similar data.

At present a level's member takes its parent only from the level above. The cube's reading of the fact table links key to member level by level. Stream reading resolves a parent index against FHierarchy.FLevels[index - 1]. The grid-side level build looks the parent up in the previous level too. So a ParentField hierarchy, which has a single level, gets no parents at all. I'll make the table set a self-relation on the ParentField column. When reading a fact row I walk up GetSelfRelationRow recursively, so ancestors are found or added before the row's own member. This covers rows listed child-first, like Cid before Ann and Bob. A null parent value (Ann) ends the walk. Stream reading must then resolve the parent index within the same level when ParentField is set. That works because ancestors were written earlier. The level build checks whether the parent's FParentLevel is the current level. The grid also needs an esParentChild expansion that adds one column or row per opened depth.

The test I'm adding builds Staff and Sales tables with Cid's row first. It checks that both the live cube and a copy saved and loaded from a stream give "Ann:", "Bob:Ann", "Cid:Bob". It also checks that only Cid carries a fact value. Cycles in ParentField would recurse forever. That probably needs a look later.